The UI tests wait on asynchronous work through EngineHost.RunUntil directly, and in some places reach into the visual tree in ways that don't go through the driver's view of what is actually on screen. The suites should share one common waiting path from the test base class. That makes waits behave the same everywhere and lets them change in one place. The calibration test should find its drag handle among the elements the driver reports as visible. This keeps tests working as the engine host and UI tree evolve.

Across the test files, waits are written as EngineHost.RunUntil(predicate) or EngineHost.RunUntil(predicate, 5f), and most of their results are wrapped in Assert.True. In this file the satellite import test does that four times: for "Add to Scene" becoming enabled, for the centre/zoom label, and for the two error banners. I want every test to go through a RunUntil that the EngineTest base class exposes, so call sites just say RunUntil(...). The one-argument and timeout overloads both need to keep working, since the update and image-cache tests pass 5f. The base class still needs that helper. Whether it adds anything beyond forwarding to EngineHost is something I still need to decide and check. The sign-in helper in the base also moves to it.

The calibration test currently takes the first Image with a texture and walks its Children() to find the first child with PickingMode.Position. That relies on the raw hierarchy rather than on what UIDriver reports as visible. I'll keep the image lookup as it is. The handle becomes the first element in UIDriver.VisibleElements() whose parent is that picture and whose pickingMode is Position. Because the filter is on the direct parent, nested descendants won't match. Hidden children are skipped, which is what a user could actually grab. The order of the results should still put the left handle (the one at 30%) first. That is worth confirming, because the drag of 132 px and the expected 120 px spacing depend on moving the left handle.

Most of the rest of the test files make the same mechanical swap, but one drops the DWG dialog import test and the auth test drops its successful sign-in check. The test still has to pin down the existing behaviour: the error dialogs appear, and after OK the panel keeps the typed query with Search and Add to Scene enabled.